On the income-check entity, the read-only getters for the count and tax of deducted and non-deducted checked invoices always return null, even when the statistics objects they belong to are filled. They should report those statistics so callers and serialized output show real totals.

Today the four derived getters are placeholders that return null unconditionally. Meanwhile the entity already holds deductionCheckedInvoiceStatisInfo and noDeductionCheckedInvoiceStatisInfo, each with count and tax. Consumers reading the flattened values get nothing, even though the data is loaded. The fix is to read each value straight from the matching statistics object through a null-conditional access. If a statistics object is absent, the getter still yields null rather than throwing, so the getter's result type has to stay nullable. I keep these as computed pass-throughs rather than adding backing fields, so the figures cannot drift from their source.

The file also imports BriveLin.Common.Entity. Other files now use aliases to pick between BriveLin and NotesManagement types, so that import is probably unused here or makes names ambiguous. I want to check nothing in this file still needs it before dropping it. A test should fill each statistics object and assert that all four getters return the right count and tax. It should also assert that each getter returns null when its statistics object is null.